When a discussion is saved as a draft from the wall composer, the body the user typed is thrown away. Only the subject, shared-with recipients, attachments and tags are kept. Drafts should keep the message body so users can return to it and finish writing later.

The draft path builds the tag list from tempTagsHolder, falling back to an empty list after a Send. It builds the shared-with list from shareWithField items and then calls Discussions.Instance.CreateDraft. For the body argument it passes a literal null, even though the composer's body is sitting in exTextBoxBody. That null is the whole bug: whatever the user typed never reaches the draft.

The fix is to pass exTextBoxBody.Text in that slot instead of null. The other null arguments can stay, since their meaning isn't clear from this call and nothing in the request touches them. I still need to check what CreateDraft and the draft storage do with the body. A stored body may be rendered or persisted differently than null, and an empty string may need to be treated the same as no body. A test should save a draft with a typed body and confirm that the stored draft returns the same text. It should also confirm that an empty body still produces a valid draft.